The audio capture flow can record from the microphone, but there is no way to bring in an audio file that already exists. The prerecorded-audio panel needs to accept a file, say whether its type is usable, and copy a usable file into the capture's working folder. While the copy runs it should show progress, and it should report a failure clearly. When the copy finishes, processing should continue without freezing the window.

Right now PrerecordAudio only runs InitializeComponent and logs any exception through Error.WriteLog, so it does nothing for an import. The new audio-only capture window takes an importFile path, and it probably hands that file to this control so it can be copied into the capture folder it creates under the temp path. I'll add a public ImportFile(sourceFile, targetFile, completed) method. The caller picks the target path, and the completion callback lets the window move on to encoding without this control knowing about ffmpeg or WaitControl.

I check the type by extension against a fixed list: .wav, .mp3, .wma, .m4a and .aac. I lower-case the extension first, so ".MP3" passes. An unsupported file collapses ProgressGrid, puts a message naming the accepted types in lblNonSupported, and never calls completed. The caller has to cope with that case. The copy runs in Task.Run so a large file does not block the UI thread. The continuation runs on the captured synchronization context, so touching CalProgress and the labels there is fine. For that to work, ImportFile has to be called from the UI thread. A 200 ms System.Timers.Timer drives timer_Elapsed while the copy runs. That handler still needs a look: it fires off the UI thread, so any progress update inside it must be dispatched. If the copy faults, I log the exception, show "The file could not be imported." and skip completed. On success the bar is set to its maximum.

To test, I would check that an unsupported extension shows the message and never calls the callback. A supported file should be copied, overwriting any existing target, and then completed should be called once. A failing copy should log the error and show the failure text.